The main form's code is full of local variables that are assigned and then never read. Almost every MessageBox.Show call stores its result in a throwaway variable with a meaningless name. Other unused captures include the result of SendMessage, the dialog result of the trace log window and the Process returned when opening the support page. Some variables are also declared and then assigned on the next line. These produce compiler warnings and make the code harder to read. I want the file cleaned up so these warnings go away, with no change to any behaviour the user sees.

Right now the form keeps results it never uses. Most calls to MessageBox.Show assign their DialogResult to a local with a name like aaa, abc, wer, miawmiaw, gg1, fdffd, ff or dd, and nothing reads those locals. The same thing happens in several other places. In the send loop, smtp1.SendMessage(ms) goes into an SmtpResult sr that is never read. The trace log dialog's ShowDialog result goes into ds. The support menu item keeps the Process returned by Process.Start in aa. Each of these leaves a local that is written and never read, so the compiler warns about it and a reader is left wondering whether the value was meant to be checked.

There is also some needless two-step code. In About, AC is declared and then assigned on the next line. The registry read and write methods set RegistryKey RK to Registry.CurrentUser and then overwrite it straight away with OpenSubKey, so the first value is dead. The two folder-browse handlers start dr as DialogResult.None and then reassign it from fbd.ShowDialog(). In button4_Click the bool gg exists only to be tested once.

My approach is to drop the unused assignments and call the methods as statements, because each call is made only for its side effect: showing a message, sending mail, showing the dialog, or launching the browser. The other choice would be to discard results explicitly with the discard syntax. That gives the same outcome with more clutter, and it depends on the language version the project targets, which I'd still need to check. Where a value is actually used, I keep it and combine the declaration with the assignment. That applies to dr in the browse handlers, RK in the registry methods, and AC in About. In button4_Click I put the SetServerSettings call straight into the if condition. In About I also remove the redundant parentheses around GetName() and the .ToString() on Name, which is already a string. Version still needs ToString, so that call stays.

The evaluation order and the side effects have to stay exactly the same. In the SendMessage case the call stays inside its try block, so the existing catch still handles failures. Dropping sr changes nothing, because the result was never inspected. RK has to be opened with the same writable flag in each method: the read path opens the key without the true flag, and the store path opens it with it. In button4_Click the early return when SetServerSettings fails must still happen before the connection attempt. The focus calls after the message boxes stay where they are, so focus still moves after the user dismisses each box.

Some things go beyond this cleanup and I leave them alone. RK and the other registry keys are never disposed, and the SmtpResult returned by SendMessage is never checked. Both probably deserve attention later, but changing them would change behaviour. Other files in the project may have the same dead-local pattern. Those should be fixed in a similar way, but I still need to look through them.

There is little logic here to unit-test. The main check is a build with no warnings about unused variables or values that are assigned and never used. After that, a manual pass should confirm that everything still works the same. The About box should show the name, version and year. Save and Load should round-trip the settings through the registry. The folder browse handlers should fill the text boxes and add a trailing backslash only when the user clicks OK. The connection test should show the success message or the correct error message.